The business-logic wrappers for chat types, and many similar classes across the other modules, store each data-access result in a local list only to return it on the next line. This boilerplate hides what the methods actually do. The aim is to make GetAll, GetAllValid and GetPagedList plainly show that they pass the call straight to the data layer, with no change in behaviour.

In the chat-type business class, GetAll, GetAllValid and GetPagedList each call the matching method on tb_b_ChatTypeDal, put the result in a local tb_b_ChatTypes, and return it, each with a blank line in between. The local variable adds nothing. It is never checked, copied or changed, so each method is really a one-line pass-through. I could add null-to-empty handling while I'm here, since the doc comment promises an empty list when there are no records. I'll leave that to the DAL and keep this purely a tidy-up, so the behaviour stays the same.

In GetPagedList, totalRecords is still written through the out parameter by the DAL call, and returning the call's result directly doesn't change that. The same pattern repeats in the other business classes: ArticlePublish, CourseWare, Site, Evaluation, Interactive, CMS and OfflineHw. I'll apply the same edit to each one, including the variants that set totalRecords through a field instead of an out parameter. Existing tests should pass unchanged. A check that the paged call still reports totalRecords is worth keeping.